A walking figure that gets knocked over, whether by a bullet or by the other collision case in this handler, keeps trying to walk while it tumbles. When the figure is later reused, its walk can resume from stale state. A hit figure should stop walking, and a reused figure should begin its walk cleanly.

Today both collision branches switch to the mesh collider, disable the capsule and unfreeze rotation, but nothing stops the walk. The forward/backward and turn coroutines probably keep running and keep pushing a body that is now under physics. Simply stopping them is not enough. A turn cut off halfway never sets up the next leg, so movingBool or movingBackwardBool could stay true and Update would keep driving the figure. So on a hit I stop all coroutines and clear both flags. I use StopAllCoroutines rather than stopping named ones because the handles probably are not kept. I still need to check that no other coroutine on these behaviours has to survive a hit.

StopAllCoroutines does not cancel InvokeRepeating, so the once-a-second BulletHitCheckPosition poll, which keeps checking until the re-arm distance is reached, still runs. That matters. The same fix goes into every figure script that shares this pattern. Whatever restarts the walk on reuse needs a look to confirm it starts from both flags being false. A test should check that after each kind of hit the walk no longer moves the figure, that both flags are false, that the re-arm poll still fires, and that a reused figure walks normally again.